The profile-settings mismatch checks and the string-to-bool helper are harder to read than they need to be. A local in the firmware check is named as if it held display text, when it holds the value saved in the profile. Debug messages and StringToBool also carry casts and conversions that do nothing. Tidy this up so the intent is clear, without changing any comparison results.

In the firmware mismatch check, the profile value from AHashList[AID] goes into a local called strDisplayPost. That name suggests display or post-processing text, but the variable is really the saved profile value that gets compared against the firmware text from ConvertParamDetailToString. I'll rename it to strSavedVal so the "true"/"1" and "false"/"0" checks read as saved-versus-current. The rename only touches the declaration and the two checks that use the local. The final comparison reads AHashList[AID] directly and stays as it is, so what matches and what reports a mismatch does not change.

Both mismatch traces cast AHashList[AID] to string before concatenating. String concatenation already converts the object and turns null into empty text, and in both places an earlier comparison casts the same entry, so dropping the cast in the message changes neither the output nor when an exception could occur. StringToBool wraps a bool comparison in Convert.ToBoolean, which returns its input unchanged, so I'll return the comparison directly. A test should confirm that StringToBool still gives true for "true" in any case and false for anything else. It should also confirm that both mismatch checks return the same results as before for matching values, non-matching values, and the "true"/"1" and "false"/"0" pairs.